Banner ads sometimes fail to show. If an ad entry has no imageURL attribute, the loop throws and stops processing. If caching a downloaded image to isolated storage fails, the image is thrown away. Downloaded banners should still display, and cache failures should be logged.

In the ads loop, the code reads ad.Attributes["imageURL"].Value and only checks that Attributes is non-null. An element that lacks that attribute throws a null reference, so the check also needs to test for the attribute itself. In the caching method, any exception returns null. That means a banner that downloaded fine is lost just because writing it to the isolated store failed. On the success path, the returned copy ms has just been written, so its position is at the end. The comment I'm adding notes that Image.FromStream expects to read from the start.

The fix is to rewind ms before returning it. I'll also close isoFile next to outFile. In the catch, I'll log through FTLog.Debug and return the original imageStream rewound to 0, so the caller can still show the image. This assumes imageStream is seekable, which I'd like to confirm. A test should cover an ad without imageURL, a forced cache-write failure still returning a readable stream, and both returned streams starting at position 0.